The timing check for the reward-ad button is hard to read. It casts `LastRewardAds` to `DateTime` and stores the result in a throwaway `tmp` variable, which is then overwritten. The check should read clearly and state what the time means, with exactly the same behaviour.

Right now `Update` casts `ASingleton<AdsManager>.Instance.LastRewardAds` to `DateTime` into `tmp`. It then reassigns `tmp` to itself plus `SecButtonAds` seconds and compares it with `DateTime.Now`. I want one well-named value, the moment the ad button may appear, built in a single expression without the cast. Dropping the cast only works if `LastRewardAds` is a plain `DateTime`. If it were nullable, calling `AddSeconds` on it directly would not compile. So I need to confirm the property's type first, and the build will also catch a mismatch.

The comparison stays strictly less than zero, so the button still becomes eligible only once now is past that moment. The nested check on `currentCar` and `selectedUnit` is untouched. A test should pin down that the button stays hidden before `LastRewardAds` plus `SecButtonAds` and can show after it. This fits the wider cleanup elsewhere: clearer temporary names, redundant casts dropped, and trophy slots indexed by `TrophyType` instead of bare numbers.